The service method that posts usage data to the server and reads back configuration uses local names that say nothing about their purpose. mUri, mPath1, mPath2, md, List and first make the code hard to follow. List in particular looks like the generic type it shadows, and first is actually a running row counter, not a flag. I'd like these locals renamed so the code explains itself. The HTTP request fields, the stored preferences and the handling of returned rows must stay exactly as they are, because behaviour must not change.

This method runs only when connectivity reports Internet access. It builds a URL by joining a server base read from preferences, with a default, to an app folder segment and a PHP script name. It then picks a short code from mode: "c4ex" by default, "c4wo" when mode is "6" and "c4os" when mode is "0". That code is posted under the IsUpdate key alongside the other form values. When mode is "0", the result is deserialized into a list of ExCounter and walked. The first row is parsed for server settings such as uriB. The next row sets the default web dictionary preference, and every later row, including that one, is added to App.webDictUri.

The trouble is naming only. mPath1 and mPath2 hide what the segments are. md hides that it is the value sent as IsUpdate. A local named List shadows the generic type name visually. first starts at 0 and is incremented after every row, so it is really a row index, and the `==1` check only makes sense once you read it that way.

I'll rename these to serverUri, appFolder, scriptName, requestKind, rows and rowIndex. I considered replacing the counter with an indexed for loop, but that changes the loop's structure. Keeping the foreach and the two increments preserves the exact semantics. The first branch increments only at the end of its block, and the else branch increments after adding to the dictionary, and both stay that way. Preference keys, dictionary keys like "IsUpdate" and the literal codes must not change, since the server depends on them.

These are all locals, so nothing outside the method should need updating, though it's worth a quick look for any other occurrences by name in this file. A test, if practical, should pin down that the posted form still carries the same IsUpdate value for modes "0", "6" and others. For mode "0" it should check that row 0 configures the server, row 1 becomes the default dictionary entry, and all rows after the first land in App.webDictUri.